The ActiveX wrapper methods in AxBcsCtlLib (Command, GetProp, get_List) and the Click event forwarder store a value in a local variable only to return it or pass it on at once. The clutter makes the generated-style wrapper harder to read and review. It should be simplified with no change in behaviour.

Command, GetProp and get_List each guard on the ocx being null and throw AxHost.InvalidActiveXStateException. They then call the matching ocx method, put the result in a local named ret, and return it on the next line. Click builds an EventArgs into a local e and passes it straight to parent.RaiseOnClickEvent. None of these locals is read again or changed in between, so they add nothing but lines. I plan to return the ocx call result directly and construct the EventArgs inline in the call. I am keeping the existing comment about the empty EventArgs because it still explains why no real arguments are passed.

Behaviour stays the same. The guard and exception stay in place, the argument order and the values returned are unchanged, and a new EventArgs is still built on each click. Nothing outside these method bodies needs to change. Any test only has to confirm that the returned values and the event raising are the same as before.